The GM tool's connection code still carries clumsy leftovers. Caught exceptions are named `value`, which reads like a property setter rather than an error. The error logging wraps a single argument in a hand-built `new object[] { ... }`. Tidy these spots for readability without changing how connecting, logging or reconnecting behaves.

In the connect callback, the catch around `m_connection.EndConnect(ar)` names its exception `value` and stores it in `m_connectionException`. OnConnect logs that stored exception by building an explicit one-element object array for `TcpClient.fprintf`, then calls `Reconnect(this.ServerIP)`. The later catch block does the same: it names the exception `value` and hand-builds the array. Neither form is wrong, but both hide intent. I'll rename the catch variables to `e` and pass the single string argument straight to `fprintf`.

That second part only holds if `fprintf`'s last parameter is `params object[]`. Since it takes an explicit object array today, that is probably the case, but I need to check its signature before relying on it. With a string argument there is no ambiguity over the array binding. The format string, log level, the early return when `m_ByConnectFirst` is set, and the reconnect path all stay as they are. This is purely cosmetic, so a quick check that a failed connect still logs the same message and still reconnects is enough.